Pressing Esc while stamping a toolpath discards the preview, but the stamp tool's second step is left set. The next work mode, for example tiling, then starts on that stale step and does not show its copy at the mouse. Switching modes with a reset should always start the new mode at its first step.

At present, arbeitsmodus_setzen with zurücksetzen clears the temporary contour tk, resets punktsammler, and later restores Erzeugungsmodus. It never touches arbeitsschritt, so a multi-step mode such as stamping that is cancelled midway passes its step counter on to whatever mode comes next. The Esc path probably goes through this function with a reset. That would explain why the preview disappears while the step survives. The fix belongs in the reset branch, beside tk.clear and punktsammler.reset: setting arbeitsschritt to 0 there. Patching each Esc handler or each mode's entry instead would spread the same reset around and miss other callers. Calls without zurücksetzen keep the old step on purpose, since their whole point is to keep unfinished work. I also update the doc comment to list the step among what gets dropped.

A test should stamp, press Esc, switch to tiling, click, and assert that a temporary item appears, which means tiling began at its first step. Separately, the settings round-trip test should save the program's current settings and restore them afterwards, so it doesn't leak values into other tests or the next start.